Several gameplay scripts use confusing local names: a player object called RunFunction2, a distance called distanceMonster, a bare x for a random roll, and an instantiated object stored but never used. Please rename these so they say what they hold, without changing behaviour.

In Gold's OnMouseDown, the player found by the "Player" tag lives in a variable named RunFunction2. That reads like a component type, not a GameObject. Its distance is called distanceMonster even though no monster is involved, and the Random.Range(0,100) result is just x. The branch spawns Scare at the gold's position with the player's rotation. It casts the result to MonsterScareGold and assigns it to GoldPos, but nothing reads GoldPos. I'll rename these to player, distance and roll, and call Instantiate without keeping the result, since the local does nothing. Dropping the cast is probably harmless, but it depends on what Scare's declared type is.

Other scripts have the same problem: Player2, num2 to num4, random2, and original for a spawned item. I'll rename those the same way and drop redundant casts and unused temporaries such as the int num = -1 in SpiritBomb. The comparisons and thresholds must stay exactly as they are, including the .5f distance check and the roll < 0 condition. With Random.Range(0,100) that condition can never be true, but fixing it would change behaviour, so it needs its own separate look. The best check is that everything compiles and that clicking gold and entrances, and the spawning of pots and alcoves at start, behave exactly as before.